In the Database Validation form, checking PDFs for valve parts (actuators, valve bodies and valve assemblies) does not work when a database name is picked in the PDF validation list. Validation is supposed to narrow to that database's parts and write the parts with PDF problems to the validation CSV. Instead, the filtered run does not produce that list. Running it without a database name still works. I want the filtered run to succeed for all three part types, so that a single manufacturer's catalog (for example BELIMO) can be checked on its own.

When optValidatePdfsValveParts is checked, the form builds three queries, one each for Parts_Actuators, Parts_ValveBodies and Parts_ValveAssemblies. Each one LEFT JOINs Parts on MfgPartNumber. If strDatabaseName is not empty, it adds " WHERE DatabaseName = " plus the quoted name. The column is not qualified. Both the part-type table and Parts probably carry a DatabaseName column, so the engine probably rejects the query as ambiguous, or resolves it in a way nobody intended. Either way, cmd.ExecuteDataTable fails or returns the wrong rows whenever a database is chosen. With an empty name no WHERE is added, and those queries stay as they are.

The fix is to qualify the column in each of the three WHERE clauses. The open question is which table to qualify it with. I filter on the part-type table (Parts_Actuators.DatabaseName, and the same for the other two). That table drives the query, and each ORDER BY is already on its MfgPartNumber. Filtering on Parts.DatabaseName would test a column from the right side of the LEFT JOIN. Rows with no matching Parts row would then have a null there and drop out, which quietly turns the join into an inner one. Those unmatched rows may be exactly the PDF problems the report is meant to surface. Qualifying with the part-type table keeps the LEFT JOIN's meaning.

Nothing else in the method should need to change, although the other validation modes in this form probably deserve a quick look for the same kind of unqualified column. A test should turn on optValidatePdfsValveParts, select "BELIMO" in cbxPdfValidateDatabaseName, and click btnValidatePartPdfs. It should then read the PDF Validation CSV, skip the header, and check the sorted first-column values against the expected PDFs for that data set, B215-S.PDF and LF24-SR-O.PDF. It should also assert that no error messages were logged.